The directory-entry repository no longer builds against the current shared libraries. The `DirectoryElementType` values it switches on are now Pascal-cased, so the old upper-case names fail. Inside the repositories namespace, the bare name `Directory` and the unqualified directory model type names no longer resolve cleanly to the `Calvora.EvtaVel.Data.Directory` types. I want the repository compiling again with exactly the same behaviour: each entry type still maps to its own model class, and an entry's parent is still reported as the data-layer `Directory`. Nothing that depends on it can build or run until this works.

Today the repository does two things that touch directory types by short name. The parent lookup builds a `TypeWithIdentifier` whose type is `typeof(Directory)`, keyed by the entry's `DirectoryId`. The loading path switches on a `DirectoryElementType` and calls `mapper.Map<DAL.Entities.DirectoryEntry, X>` for the matching model class: `DirectoryBuilding`, `DirectoryCategory`, `DirectoryDock`, and so on through `DirectoryTenant`. Both now fail to compile. The enum members were renamed from `BUILDING`, `CATEGORY` and the rest to `Building`, `Category` and so on, and the short type names no longer bind to the data-layer classes.

The `Directory` problem comes from name lookup. Inside `Calvora.EvtaVel.BusinessLayer.Repositories`, the compiler walks outward. It probably finds the namespace `Calvora.EvtaVel.BusinessLayer.Directory` before any type called `Directory`, so `typeof(Directory)` names a namespace. For the other model names, a clash with a same-named type from another imported namespace seems likely, though I still need to confirm which one. The sibling business-layer file has the same problem with `Data.Directory.Directory`. That is being rewritten as `EvtaVel.Data.Directory.Directory`, which anchors lookup at `Calvora.EvtaVel` and avoids any nearer `Data`.

I could fully qualify every `mapper.Map` call, but that buries the switch in long names, and the sibling room, tenant and partner repositories need the same fix. Instead I'll add using aliases at the top of the file, one per model type that is actually ambiguous: `DirectoryEntry`, `DirectoryBuilding`, `DirectoryCategory`, `DirectoryDock`, `DirectoryLocation`, `DirectoryOffer`, `DirectoryPartner`, `DirectoryRoom` and `DirectoryTenant`. That leaves the switch readable. `DirectoryMap` and `DirectoryStatus` seem to resolve fine as they are, so I'll leave them alone rather than alias them for uniformity. For the single `typeof`, the namespace clash needs a qualified name anyway, so I'll write `EvtaVel.Data.Directory.Directory` to match the sibling file.

The enum rename is mechanical, but the ten cases have to line up one to one: Building, Category, Dock, Location, Map, Offer, Partner, Room, Status, Tenant. Each keeps its existing target class, and the `default` branch stays as it is. If some value had no Pascal-case counterpart the build would tell me, but every case here has one. The other repositories need the matching aliases. The business-layer and file code also has to follow the renamed `SaveResultTypes` and `DeleteResultTypes` members, with `Failed` and `Deleted` replacing `DanglingRelationship` and `Success`. That is being handled beside this file.

A test should pin down that loading an entry of each `DirectoryElementType` yields an instance of the expected data-layer model class. The alias must bind to `Calvora.EvtaVel.Data.Directory`, not to whatever type caused the clash. A second test should check that the parent lookup for an existing entry returns one `TypeWithIdentifier` whose type is `Calvora.EvtaVel.Data.Directory.Directory` and whose identifier is the entry's `DirectoryId`. Consumers probably compare that type when resolving repositories, so getting it wrong would fail quietly.